The data-access code and the model classes that call it use placeholder local names like `items1`, `existingItems1`, `lstMsts`, `lstResult` and `userMasterDtos`. These names say nothing about what the variables hold. Some are misleading: audit logs are called user-master DTOs, and departments are filtered through a lambda parameter named `role`. Rename these locals so the code reads clearly. Behaviour must not change.

In the generic data-access class, `GetAllAsync` reads the file and deserializes it into `IEnumerable<T>`. It calls the result `items1`, which sits right next to the `items` list it gets appended into, so the two are easy to confuse. I'll call it `storedItems`. In `AppendAll`, the accumulator that holds the deserialized contents plus the new `items` is called `existingItems1`, while the deserialized value itself is `existingItems`. That is backwards, because the accumulator ends up with more than the existing items. I'll rename the accumulator to `allItems` and keep `existingItems` as the deserialized value. The `?? null` on the deserialize call does nothing, but I'm leaving it alone because this is a rename-only pass. The null check and the warning logs stay exactly as they are.

The same cleanup belongs in the models that call into the data-access class. In `DepartmentModel`, `lstMsts` and `lstResult` become `departments` and `activeDepartments`, and the lambda parameter becomes `dept`. The filter on `Status != "2"` stays the same. In `AuditModel`, `userMasterDtos` and `lstMsts` become `auditLogDtos` and `auditLogs` in both methods. Other models probably have similar names and still need a look. Every change is local to its method, so nothing public changes. The existing tests should still pass without edits. The main thing to check is that the append and read results are unchanged.